On the a-lokkonf screen, when a location row (for example A-02) is opened in its editor, a new description and barcode are typed and saved with Zapisi, and the editor is then closed with Kraj, the row comes back with an empty barcode and an empty section (Solsalix) field. Leaving the row then raises the "Vn bar kod" message. The save itself reaches the database, so the data is correct, but the grid shows and checks the wrong values. After save-then-close, the row should show the saved barcode and section, and leaving it should ask nothing.

In MaskWhmLokacija, the BarKod and SolsalixId properties that the caller reads back are fed from two fields, sBarKod and sSolsalixId. Today each is written only in the Validated handler of its text box (txtLokacBarKod_Validated and txtSolsalixID_Validated). Those handlers write the text into MojaLokacija, read it back, and store the result unconditionally. After Zapisi (cmdPotv) saves, the editor resets to an empty screen. When Kraj closes the form, Mono validates every field. The empty barcode and section boxes then overwrite the values kept from the edit, and the caller gets blanks. That matches the report: both values come back empty, and the row's own barcode check complains.

The fix needs the handlers to tell an edited record apart from a reset screen. The object's SostObj state already does this. After a reset it should be SostDataObj.Nedefiniran, so I keep the value only when SostObj is not Nedefiniran. I considered suppressing validation on close, or caching the values at save time. Both look more invasive than a state check that sits right where the value is stored. I should still confirm that the reset after a save really leaves SostObj at Nedefiniran.

Guarding the handlers exposes a second gap. The section was never typed in this scenario, so sSolsalixId was only ever set by that close-time validation. With the guard, it would never be set at all. So when the screen is filled from the object, I store Solsalix_Id into sSolsalixId and Lokac_Barkod into sBarKod whenever the object is SostDataObj.DefiniranOdBaza. An untouched field then still reports the loaded value. A field that was edited and validated overrides it as before. A brand-new, undefined record gets no preset, which seems right.

The test should drive the whole flow through the real UI path. Enter org unit 1, move to row 2 of lstSostav, and open the editor by editing that row. In the dialog, type the description and the barcode 2100000000637, moving focus after each, then click cmdPotv and cmdKraj. It should check three things. First, the SQL log contains an EXEC sp_IzmeniWhmLokacija with @Lokac_ID='A-02', the new barcode and the new description. Second, the main form's txtLokacBarkod and txtSolsalixId then read "2100000000637" and "A". Third, moving to row 1 produces no message at all.